The truck code has small redundancies that clutter it and draw analyzer noise: a rotation multiplied by an identity quaternion, out variables that are never read, and an over-qualified type name. These should be tidied up without any change in how items or hands behave.

When the truck places an item at a spot, it sets the item's world rotation to Quaternion.Euler of itemProperties.restingRotation, or of Vector3.zero if there are no properties. It then multiplies that by Quaternion.identity and yaws it about world up by s.Yaw. Multiplying by identity does nothing, so I drop that factor and leave the Euler term as it is. The resting rotation still comes first and the world-space Rotate still follows, so placed items keep the same orientation. The null check on itemProperties stays.

In the hand-IK code, the first GetHandTargets call only serves as a boolean gate, and its out values are never used. I replace them with discards. The comment already says why the targets are fetched again. The Interact lookup can use the short InputAction name, but that file probably needs a look to confirm it already imports UnityEngine.InputSystem. None of this should change behaviour, so a placement or rig check that compares item rotations before and after would be enough.